The two job test classes, J1–J15 and J16–J30, each carry their own copy of the same steps: finding the sign-in accounts, starting the app on a device, typing commands, waiting for text, signing in and reaching the home page, and cleaning up. The copies have drifted apart. They find the accounts file differently, sign in differently, and report a failed command differently, and only one turns notifications back on. The J1–J15 class should use the same shared steps as the rest, so every job test starts, signs in and fails the same way.

Today the J1–J15 class finds accounts.json by walking up from the build folder until it finds CyneTec.slnx. It keeps one temp data folder per test instance. Its Launch disposes the old start, clears MemoryCacheManager and launches against that folder. Do only asserts that Device(command) returns an empty string and prints the screen. SignIn taps Allow and waits for "Sign in". Home then taps through Start button and Menu home to HomePage in a fixed order. The J16–J30 class has its own versions. It uses a hard-coded relative accounts path and writes seed data into a fresh folder on every launch. Its sign-in loops over whatever screen appears, and its Dispose never resets AndroidDevice.NotificationsEnabled.

I am pulling these into one abstract base, JobSteps, which carries the [Collection("Device")] attribute and IDisposable. Both classes then derive from it. I am not making one class reuse the other's helpers, because neither copy is complete. The base takes the slnx root lookup and the notification reset from this class. From JobsB it takes the seed-data Launch and the Do that reports the device's error. A flexible Home is also needed, one that steps through whichever first-start screens show up before HomePage. Members become protected, and Dispose becomes virtual.

The edge case I have to keep is J1. That test restarts the app and expects the sign-in to still be there. JobsB made a new folder on every launch, which would lose the device state. So the base keeps one folder per test instance and reuses its device subfolder across Launch calls, writing only the seed again each time. Allow is answered rather than tapped in the shared SignIn, and it waits for "Sign in (". This class's tests probably need a look wherever they relied on the old fixed tap order.

After the move, this class keeps only its facts. The DeviceStart alias and the private fields and helpers go. The existing J1–J15 facts are what pins this down: they must still pass unchanged through the shared Launch, SignIn and Home. J1 in particular proves that device data survives a relaunch.